In EnemyAnimationController, the field that holds the enemy's position from the last frame is named as if it stored a movement delta. That misleads anyone reading the walking check. I want it renamed to say it is a position, with no change in behaviour.

Each frame the controller subtracts the character controller's current transform position from `prevMovement`, normalizes the result, and treats any nonzero x or z as walking, which drives `MoveBody`. At the end of the update it stores the current position back into `prevMovement`. So the field always holds a position, never a movement vector. The name makes the subtraction read like it compares two deltas, which is the confusion I want to remove. I'm renaming it to `previousPosition` rather than restructuring into a stored velocity, because the logic itself is fine and only the naming is wrong.

The field is private, so the rename is probably confined to this class, though I'll still search for other uses. The comment about the first frame after spawn also names the field, and it must be updated so it doesn't point at a stale identifier. That first-frame quirk stays as is: the zero initial value still counts as walking. Behaviour is unchanged, so existing tests or a play-mode check of walk and idle switching should pass without any change.